Looking up a VAT attachment row by its recording number can return a row from the wrong year or the wrong company, because the same recording number can be reused across years and companies. The lookup should return only the row belonging to the requested VAT year and company.

The query builds its WHERE clause through `stmt.ClausesList` and right now compares only the recording number against `RecordingNumber`. Recording numbers are probably unique only within a company's fiscal year, so when several companies or years share a number, the command can match more than one row. The `VATAttachmentRowKey` then gets filled from whichever row comes back. The method already has `vatYear` and `companyCode` available, so the fix is to narrow the filter using them rather than to change the signature or the callers.

I'll add two more `AddCompareToValue` clauses, joined with `And` and using `Equal`, against `VATAttachmentRow_VATYear` and `VATAttachmentRow_CompanyCode` on the `VATAttachmentRow` table. This keeps the existing SqlDom style, so the values go through the same parameter path and no raw SQL is needed. A test should insert the same recording number under two years and two companies, then check that each lookup returns only the key for the matching year and company, and returns nothing when no row matches.